Most of SiNet's menus and window controls do nothing when clicked. Account > Settings, About, Show Log, Show Browser, the tray's Show Window and Exit, the borderless window's close and minimise buttons and its drag strip, the View toggles, the website and logo links, and the Amazon item box all have no effect. The splash screen says it is checking for updates, but no check happens. Please make each of these do what its label says, and show the update notice when a newer version is out. A failed check or link must not stop the program.

Right now the startup routine posts the "updates" status to the splash screen and goes straight on to the user settings. It applies the volume, the window border and the heights, and it never contacts the program's site. The menu items, tray items, picture boxes and drag panel probably exist on the form already, but nothing in this class handles their events. Clicking them does nothing, and the View menu's check marks never reflect the settings behind them.

For the update check I want one address for the program's site, kept in one place. Both the version file and the download page hang off it, and so does the Website menu item. The check downloads the version text, trims it, parses it as a Version and compares it with My.Application.Info.Version. It shows ToolStripStatusLabelUpdate only when the remote version is greater. I compare Version objects rather than strings so that a two-digit part does not sort below a one-digit one. Everything can fail here: no network, a missing file, text that is not a version. Any exception goes to writeLog at level 2, and the status label keeps whatever state it had. The same routine serves the startup call and UpdateCheckTimer's Tick, so the notice can appear later in a long session. Clicking the label opens the download page.

Every external link goes through one helper that wraps Process.Start in a Try. When no browser is set up, the log records "Could not open" with the address, and nothing surfaces as a crash. That matters on test machines as well, where the log line is the only sign that a link was followed. The helper covers the website item, the logo picture (the country's web player via theCountryURL) and the Amazon box. The Amazon box acts only on Enter and trims the item id before building the product address.

Settings uses one handler for the menu item and the tray item. Only a dialog result of OK re-runs doWinBorder and doSetHeights(False), because the dialog itself saves on OK and Cancel leaves the settings untouched. About is shown modally from both places. Show Log and Show Browser set their forms' visibility from the item's Checked state, so I assume those items check on click; that still needs a look. Show Window shows, restores and activates the form. Exit, the tray's Exit and the borderless close picture all ask for confirmation before closing. The minimise picture sets the window state to minimised. The drag panel records the cursor's offset from the window corner on MouseDown and moves the window while the left button is held.

For View, the three items flip sinetShowStationInfo, sinetShowSongName and sinetMoreInfo. Each one then syncs all three check marks from the settings through one routine and calls doSetHeights with its default argument. Startup calls the same sync routine, so the marks are right before any click. Keeping one source of truth avoids the checks and the settings drifting apart.

Tests should check these points. OK in Settings saves the user, password and country, switches to the borderless window and shows the close picture; Cancel keeps the old values. About shows the title and version. The log and browser toggles show and hide their windows. Show Window restores a hidden form. Exit asks before closing. A link with no browser leaves a "Could not open" line in the log.